The 2.30 salary calculators, including ComputeSalaryPersonalContractual_2_30, have no constructor that accepts the parameter container callers pass in, so they cannot be built that way. They need to accept it and keep it for later calculations.

Today ComputeSalaryPersonalContractual_2_30 declares a ParCalcul property of type ParametriCalculContainer with a private setter, but nothing in the class sets it, and there is no constructor. Callers hand over the whole container, and the 2_27 base expects three separate parameter sets. So I add a public constructor that takes the container. It passes ParametriCalcul, ParametriCalcul201712 and ParametriCalcul201812 to the base constructor and stores the container in ParCalcul. The other container members stay reachable through the property.

I could give each class a different signature. Instead, the sibling 2.30 classes (base, Auxiliar, Nedidactic, Didactic, Demnitari, FunctionariPublici, NedidacticTORVAVIK) all get the same constructor, so one calling pattern works for all of them. I still need to check that no caller passes null. A test should build each 2.30 class from a container and confirm that ParCalcul is the same instance and that the base received the three sets.